Two parts of the accounting post come out wrong, and tests do not cover either one.

First, the customer return (credit note) lines. A zero-rated line should carry the NONE tax code. Instead it ends up with the transaction's own tax code, because that code is written over the NONE code afterwards. Each line should carry its correct tax code and say whether it is accommodation.

Second, GRV discounts on supplier invoices. A discount entered before tax gets the wrong exclusive amount and the wrong total. A negative discount also loses its tax entirely. With a 15% invoice rate, a discount of 23 including tax and a discount of 20 excluding tax should both post as a line of -23 total, -20 exclusive and -3 tax, at rate 0.15.

I start with the credit note path. When a line's tax is cleared, the code sets TaxPercentage to 0 and TaxTypeCode to NONE. The very next statement then sets TaxTypeCode to lData[i].TaxTypeCode with no condition, so the NONE code never survives. That assignment belongs in an else branch.

The GRV discount block has several faults that feed into each other:
- lTax is always computed with SdlCache.CalcTax, which treats the amount as tax-inclusive. An exclusive discount therefore gets the wrong tax.
- Total is always lAmt.
- For the exclusive case, Exclusive is set to the grossed-up amount from SdlDB.CalcInclAmounts, which is backwards.
- The "do we need tax?" test is `> Decimal.Zero`. The posted discount comes out negative, so a discount line probably never gets its tax fields filled in.

The fix works through both cases:
- For an inclusive discount, tax is CalcTax(lAmt), Total is lAmt, and Exclusive is lAmt minus tax.
- For an exclusive discount, tax is CalcInclAmounts minus lAmt, Total is lAmt plus tax, and Exclusive is lAmt.
- The tax test becomes `!= Decimal.Zero`.

I prefer this to negating the amount before the tax test, because it keeps the sign the rest of the line already uses. I am also changing the GRV line's TaxTypeId so it uses the row's own tax ID from the reader rather than the venue's PastelSupplierTaxID. That venue setting only gives a default, and a per-line lookup should follow the line.

Other parts of the code need related changes. Payment-made lines should record their TaxID. Credit-note matching should compare TaxID as well as GL code and tax percentage, so two taxes at the same rate stay apart.

The summary test should mark the payment-made transaction with AdjustNegativeAmount. Its "Total Payments Made" then reads -50.00. I want to check that this matches how levies are already negated, and not just force the number.

For this test, I need to seed the data:
- Set the venue so GRVs are not excluded (PastelExludeSuppliersGRVs = 0) and PastelSupplierTaxID is 1.
- Add two GRVs on the already-posted export 2. PO-1 has a discount of 23 with the DiscountincTax flag set. PO-2 has a discount of 20 with the flag clear. Both are at an invoice rate of 15.

The assertions should then pin down the following:
- Each supplier invoice's last line is "0 -23.00 -20.00 -3.00 0.15 11", which shows that the inclusive and exclusive discounts end up identical.
- The return lines carry VAT15 or NONE, with the zero-rated line marked NONE. Its pIsAccom flag should be True, probably because product 1 is accommodation.